The friendship update path takes two access parameters named accessByFriend1 and accessByFriend2, while the OzFriendship properties they set are called AccessAllowedByFriend1 and AccessAllowedByFriend2. Someone reading updateFriendship, createNewFriendship or updateAccess has to work out that the parameter means the access friend1 allows, not the access friend1 has been granted. Those two meanings point in opposite directions, so the mix-up is easy to make. The parameters should use the same vocabulary as the properties they feed, so that the direction of access is plain. Behaviour must not change.

Three private methods carry the access values: updateFriendship, createNewFriendship and updateAccess. The first looks up the pair under FrindshipCreateLock. If the pair is missing, it creates it through createNewFriendship. If the pair exists and its Updated stamp is newer than the incoming updatedTimeStamp, it returns early. Otherwise it calls updateAccess and stamps Updated. updateAccess compares each incoming value with f.AccessAllowedByFriend1 or f.AccessAllowedByFriend2 and sets the updated flag when either differs. createNewFriendship passes the values straight into the OzFriendship constructor. In all three places the parameters are named accessByFriend1 and accessByFriend2.

The problem is the name alone. "Access by friend1" can be read as the access friend1 exercises over friend2. The property these values always end up in says the opposite: the access friend1 allows. updateAccess makes this plain, since accessByFriend1 is compared against and written to AccessAllowedByFriend1. The names should say what the values are, so a future caller does not swap the arguments or pass them in the wrong direction.

I can see two ways to fix this. One is to add a doc comment explaining the parameters. The other is to rename them. Renaming is better, because the property names already define the vocabulary, and reusing AccessAllowedByFriendN as the parameter name leaves nothing to explain. I also considered renaming the properties to match the parameters, but that would spread into every user of OzFriendship. The properties already read correctly, so I leave them alone. FrindshipCreateLock has an odd spelling, but renaming it has nothing to do with this clarity fix, so I don't touch it either.

All three methods are private and the parameters are positional. Renaming them changes no signature a caller relies on and changes no behaviour. The order of parameters and arguments stays friend1, friend2, then access allowed by friend1, then access allowed by friend2. That matches how updateAccess maps them onto the properties today. Inside updateAccess the renamed parameters sit next to the properties with the same names. The property access is qualified with f., so nothing gets shadowed or confused. The OzFriendship constructor call keeps the same argument order. It is probably worth checking that the constructor's own parameter names follow the same AccessAllowed meaning, but I won't change it here. Callers of updateFriendship elsewhere in this class still need a look, so I can confirm they pass the values in the meaning the new names state. If one of them was relying on the ambiguous reading, that would be a real bug worth raising separately.

The work is confined to the parameter declarations and every use inside the three bodies. Those are the updateFriendship signature and its two forwarding calls, the createNewFriendship signature and its constructor call, and updateAccess's signature, comparisons and assignments. No other files reference these private parameter names.

A test should pin down the direction of access, since that is what the names now claim. Creating a friendship with different values for the two access arguments should give an OzFriendship whose AccessAllowedByFriend1 holds the first value and whose AccessAllowedByFriend2 holds the second. A second test should update an existing pair with a later timestamp and changed values. It should check that updated becomes true and that each property takes the matching argument. A third test should pass an older timestamp and confirm the access values stay unchanged.